Several files spell out fully qualified type names such as QuestPDF.Infrastructure.IDocument, QuestPDF.Infrastructure.IContainer, System.Func, System.Exception and RalraRa.Core.Orders.Order, even where the short names already resolve. This clutters signatures and reads inconsistently across the codebase. Plain names should be used wherever they resolve unambiguously, with no change in behaviour.

In PaymentReceiptDocument, the public Create method returns QuestPDF.Infrastructure.IDocument. The private Content method and the local Signature function both take a QuestPDF.Infrastructure.IContainer. Other services have the same habit: System.Func, System.Exception, System.StringComparer, System.Action and a fully qualified Order. The prefixes do nothing at runtime. They are noise, and they suggest the short names would clash, which I don't think they do.

I plan to drop the prefixes and rely on usings. This file probably already imports QuestPDF.Infrastructure for its fluent calls, but I still need to check that IContainer and IDocument bind to the QuestPDF types and not to a same-named type elsewhere in the project. Any missing using has to be added, not assumed. The System names likely come from implicit usings. The Order in ProfitReportService needs RalraRa.Core.Orders in scope without ambiguity. Adding a global alias is the other option, but it hides where the type comes from, so I won't. Nothing new needs a test. A clean build plus the existing tests that generate the receipt PDF should confirm that the output is unchanged.